The customs-data sync window (frmSync_HGSJ) in the tax extend client cannot yet be used. It should fetch the enterprise's export declarations from the configured customs data service for a date range, report how many goods items it found, and write them into the export declaration table (ckbgd) with readable unit names, amounts and the current declaration month. It should reject a bad date range, and when the service cannot be reached it should say so instead of failing silently. Without this, declarations have to be keyed in by hand. The behaviour should be covered by a test.

The test fixture's Start builds the system database from the startup, DataView and both 005 extend SQL sets, initialises TaxRunning and creates a business database. It takes no arguments, so every test runs against whatever customs address the seed data gives the URL_HGSJ entry in categoryvalue. The sync form probably reads its service address from that entry. A real test therefore has to point it at a local service, and the fixture gives no way to do that.

I'll give Start an optional customsUrl. When it is set, Start updates the itemvalue of URL_HGSJ right after the system database is built and before TaxRunning.Initial. Changing the configuration the form already reads keeps the form's code path the same as in production. Adding a test-only hook to the form would do the opposite. Existing callers pass nothing, so they behave as before.

For the service I'll start a small python3 stub, stubs/customs_data_service.py under DataViewTests.Root. It serves the XML files in a temp folder and gets port 0 so it binds a free port. It prints "listening on " plus its address, and the test reads that first stdout line to get the URL. I'll redirect stderr and start reading it asynchronously so a full pipe cannot block the stub. The folder holds two DecMessage export declarations for trade code 0000000001, one dated 20250115 and one dated 20250215. Each has one goods item with unit code 025, total 1500.5 and currency 502. Since only one comes back, the default range probably covers January 2025 only, matching the declaration month. The analyzer keeps only messages whose TradeCode is the enterprise's own code, so that code has to match the test enterprise.

The search probably finishes asynchronously, because the form reports its result through the hint text. So the search helper remembers the hint, clicks btnSearch, and pumps Application.DoEvents with 20 ms sleeps for up to 300 rounds until the hint changes. The test should pin down these points. The hint reads "查到 1 项商品". After btnSync, ckbgd holds the first declaration with jldw_mc "双", mylaj 1500.5 and sbny 202501, so both the unit-name mapping and the month stamp are checked. Setting txtBegin to 20250201 makes the hint start with "起止日期须为". That message is set without waiting, so a plain click is enough there. Finally I kill the stub and wait for it to exit, restore txtBegin to 20250101, and search again. The hint must then start with "连接海关数据服务失败", which proves the failure reaches the user.

This test depends on code elsewhere. EportXmlAnalyzer needs a constructor taking the taxer and an Analyze method that returns one row per goods item. The form needs its InitializeComponent with txtBegin, txtEnd, btnSearch and btnSync. The ckbgd writer must skip rows that already exist with the same bgdh and spdm. Whether python3 is present on the build machines still needs a look, since the test cannot run without it.